Several local variables carry names that don't match what they hold. In InsertDistricts, a SQL INSERT statement sits in a variable called jsonString. Other parsing code has similar leftovers. These names should say what the values are, so readers aren't misled and maintenance is easier.

InsertDistricts builds a fixed SQL INSERT that seeds DistrictMaster with district codes and English and local names. The string sits in a variable named jsonString, then goes to conn.Query<DistrictMaster>, and the method returns "success". Nothing about that string is JSON, so the name is wrong. The name probably came along with code copied from a JSON-handling method. I'm renaming it to insertquery.

This is a rename only. The SQL text, the Query call and the return value stay exactly as they are. I'm deliberately not changing the query to an Execute-style call or altering the data, so behaviour doesn't move. The same cleanup goes into other files: in the languagemaster loop, vehicletp, vehmasterspecs and specs become table, rows and row, and in the version check inredit becomes responseText. Because behaviour doesn't change, there's nothing new for a test to pin down. The project building and the seeded rows still appearing is enough.